The `AddMenus` helper in the permission tests writes out the same three menu names twice, once for the loop that posts the menus and once for the return value. The two copies can drift apart. The helper should have one source for the names so the menus it returns are always the menus it created.

Right now `AddMenus` builds a prefix with `Site.NewName("Perm")`, signs in to MenuMaster.aspx and selects the project. It then loops over a literal array of prefix plus "A", "B" and "C", posting `htmlSave` for each name. At the end it returns a second, separate literal built the same way. The two arrays match today. If someone adds a fourth menu or renames a suffix in only one place, though, the callers get names that were never saved, and the permission assertions then fail in ways that are hard to trace.

I'll build the names array once, right after computing the prefix, then iterate it and return that same instance. I'd rather not pull the suffixes into a constant or class field, because the names depend on the per-call prefix, and a local keeps the helper self-contained. Behaviour doesn't change: same posts, same order, same returned values. No other code needs updating, and the existing permission tests already cover this helper.